Two order behaviours have no test coverage. First, when several order lines are selected and edited together, and they all share the same instruction, clearing that instruction should leave every line with no instruction. Second, on the order's attachments screen, adding a picture and then backing out with a confirmed cancel should leave the order's attachments exactly as they were. Both are easy to break without anyone noticing, and a broken cancel quietly changes what gets sent. The UI tests should pin down both outcomes.

The order-lines test currently long-presses the first line, taps the second, and checks that the action mode title reads "2 " plus the translated "Selected". It then goes straight to delete. I can fit the multi-edit check between those two steps. I give both lines the instruction "gift wrap" and choose the edit item from the action mode. Then I wait for EditMultiOrderLinesView to show "gift wrap" in the instruction field, tap clearInstructions, confirm, and press done. After that I wait until every line's Instruction is null. Leaving the edit screen probably ends the selection, so on returning to OrderView I repeat the long-press and tap and fetch the action mode again before deleting. The 1100 ms sleeps follow the pattern used elsewhere in these tests, probably to let a debounce settle before done is tapped.

The attachments test already covers one case: answering the cancel prompt with ok: false, pressing done, and expecting two attachments. It does not cover a cancel that actually goes through. The risk is that the attachments screen edits the order's own list in place. If so, a discarded addition would still show up on the order. To check this, I reopen the screen from moreOptionsButton/addAttachments and add blank.jpg through the returned result. I wait until flexboxLayout has three children, so the addition is known to have landed. Then I press back, confirm, and assert that the order still has two attachments. Checking the count on Orders.Order, not on the screen, is what tests the order's list itself.

Whether the app code needs a fix to make these pass is still open. The multi-edit view model and the attachments view model need a look to see whether they copy the list or share it. The tests should state the outcome a user would see, not how it is reached.